Several test classes each carry their own private helper for finding a named control on a form or panel, under different names and with different rules. One takes the single match and fails if there are none or several, another silently takes the first match, and one test calls the lookup inline with a cast. I want a single shared way for tests to look up a control by name at any depth. It should fail clearly when the name is missing or not unique, so tests read the same everywhere and cannot quietly drive the wrong control.

Right now CadToolsTests has a private Find<T>(Control, string) that calls Controls.Find(name, true) and takes Single(). FrameTests has Get<T>(Form, string) with the same body, but it only accepts a Form. Another test class has Ctl<T>(Form, string), which indexes [0], so it takes the first match. The FrmResult test skips helpers entirely and writes (TreeView)result.Controls.Find("tvView", true)[0] inline. That is four spellings of one operation with two different behaviours on ambiguity.

The underlying need is that every UI test drives forms by control name, and the helper belongs with the other shared test plumbing. TestHost already provides shared pieces such as Start, TempFolder and CopyFolder, so I will add a public static Find<T>(Control parent, string name) there and delete the private copies. I take CadToolsTests' version as the model because it is already the strictest and the most general.

Why Single rather than [0]: a recursive Controls.Find can return several controls when a designer reuses a name inside nested containers or user controls. With [0], a test would quietly poke whichever control came first, and a wrong assertion or a passing-but-meaningless test could follow. Single throws on zero or multiple matches, so a renamed or duplicated control shows up as an immediate, obvious failure. The cost is that the call sites that used [0], such as the plot and split dialogs behind Ctl and the FrmResult lookups, now become strict. If any of those forms really holds two controls with the same name, such as txtPath, rbSelect, btnStart or btnStop, those tests will start failing, and that still needs a look when I run the suite. The cast stays a direct cast, so a control of the wrong type still throws InvalidCastException, which is the behaviour I want.

Why Control rather than Form as the parameter: CadToolsTests passes panels, not forms. Select returns the Panel2 child, and Find is then called on a SubClassDgv or TemplateInfo panel. So the shared helper must accept any Control. Forms are Controls, so FrameTests' SetValue and lambdas keep working unchanged. The call on Operation.htPro for btnStop also needs only a Control, and I expect htPro is a form in any case.

Beyond adding the helper, every call site has to move over. In CadToolsTests that means Select, EditFields and the assertions on ListView, ListBox, Button, PropertyGrid, DataGridView and RadioButton. In FrameTests it covers SetValue, RunFrame's btnCancel and the combo, radio and button lookups. The Ctl users in the plot tests switch too, and the two inline lookups in the FrmResult test become TestHost.Find<TreeView> and TestHost.Find<ListView>. The private helpers go away so nobody reaches for them again. The Click helper in CadToolsTests does something different: it performs a ToolStripItem click by reflecting on a private field. I leave it alone.

No new test is really needed for a one-line helper. The existing UI tests exercise it on forms and on nested panels, which pins the behaviour. What the run must confirm is that every lookup that used to take the first match still finds exactly one control, so that tightening to Single surfaces nothing hidden.